Two hero animation paths misbehave. When a smile walk (move_to_point_smile) follows an ordinary walk that had an arrival callback, the old callback can fire again. When the finish callback of a simple animation starts another simple animation with its own callback, that second callback does not run exactly once. Each walk or animation should run only its own callback, exactly once, so that chained scene logic stays correct.

The movement component probably keeps the last arrival callback in a field. The smile walk seems to start without clearing it, so reaching the point may call the previous walk's callback again. The animation manager probably has the same pattern with its finish callback. If it invokes the stored callback and then clears or resets that slot, a callback that starts the next perform_simple_animation has its new callback wiped or replaced before that animation ends. The fix is to give the smile walk a fresh or empty callback, and to take the stored finish callback out of its slot before invoking it, rather than resetting the slot afterwards. I still need to check whether other walk variants share the smile path.

The test hero needs the animations this path uses, walk8_smile and shlep_butt, added to its data; I am guessing they are what the smile walk plays. The test then resets arrived, starts a smile walk, runs for 0.7 and checks that arrived stays false. It also chains two "take" animations, with the inner callback counting n, runs for 2.1 (enough for two plays of one second each), and checks that n equals 1 and that no exception was logged.